In the ribbon panel designer, selecting a control inside a panel never shows that panel's "move previous" and "move next" verbs, because every selection change only removes the verbs from the menu command service. Selecting a child of a panel should make that panel's move verbs available so designers can reorder controls. Other selections should leave the menu without stale verbs.

Right now OnSelectionServiceChanged looks up verbPrev and verbNext in the menu command service and removes whichever it finds, inside try/catch blocks that swallow everything. Nothing ever adds m_ControlMovePrev or m_ControlMoveNext back, so the move verbs disappear on the first selection change. Probably every panel designer subscribes to the same selection service. If each panel both removed and re-added the verbs, a panel handled later would remove the verbs an earlier panel had just added. So I gate the whole remove-and-add step on the primary selection: only when m_SelectionService.PrimarySelection is a Control whose Parent is this designer's Control does this panel remove the existing verbs and add its own.

One edge case needs a look. With this gate, panels that do not hold the selection do nothing at all. When the selection moves to something that is not a panel child, the old verbs probably stay in the menu. I still need to check how verbPrev and verbNext are found to confirm this. A test should select a child of one panel and then a child of another, and check that only the second panel's verbs are present and appear once each. It should also check what the menu shows after selecting a non-child.